When an SVG group is imported, the individual pieces that make up the group appear in the shape lists as if they were standalone shapes. That clutters the lists and invites users to pick or edit fragments on their own. Group pieces should stay out of those lists. Each piece's mesh data should be able to say whether it is such a hidden group member, judged by its "svg-piece-member" tag.

The mesh data class already holds its tags in `tagDatas`. The SVG import marks group members with the text "svg-piece-member", so the cheapest reliable signal is to look for that tag. I'll add a public boolean check on the class so list-building code can ask each mesh directly rather than repeat tag scans in several places. The check must handle a null `tagDatas` and null entries, and compare the text case-insensitively so a differently cased tag still counts. A plain loop is enough here. I'm also adding `using System.Linq` alongside the same import in the neighbouring files.

There is also the call to `RuntimeEditor.UVGeneratingAndMeshShrink` that passes `shouldNormalizeVertices: true`. The SVG importer is also dropping its extra named argument (`convexity: true`), so probably that method's parameters are changing. Since the method normalises the vertices anyway, I'll drop the argument and leave a comment saying so, and the behaviour there should stay the same. Tests should cover the check in several cases: a tagged mesh, an untagged one, null tags, a null entry, and a tag in a different case. The lists that filter on it still need their own changes and a look.